The UI tests start the shared app by building it themselves on the UI thread, handing it a test-made platform object that stubs out NFC, barcode scanning, Intercom and the device info. None of the Android head's real code ever runs in a test: its application and activity startup, the NFC intent handling, the barcode scanner's broadcast, and the Intercom calls. Tests should start the app the way a user does, through the head, so that these paths get exercised. Each test should also begin at the login page against freshly seeded back-end data, so that tests do not leak state into each other.

Today `Started.App()` starts the in-process back end, registers a nested `Platform` class with `DependencyService` as both `IPlatformInfo` and `IIntercomService`, and on the UI thread assigns `Application.Current = new Mobile.App(new Platform())`. That `Platform` also acts as the `IPlatformInitializer`. It registers itself as `INfcService` and its own class as the "ChainwayBarcodeService" `IBarcodeService`, and its `StartScan` and `StopScan` return completed tasks. Its scan events are never raised. The effect is that the head's platform services are never built or called, so nothing in a test can show that a tag or a barcode reaches a page, or that Intercom learns who is signed in. `ViewTests` has its own `TestPlatformInfo` and builds a second `App` for the same reason.

I want the host to play the Android system. Through an `Instrumentation`, a static `Started` creates the head's `MainApplication` and `MainActivity` and drives `CallApplicationOnCreate`, `CallActivityOnCreate` and `CallActivityOnResume` on the UI thread. It does this once, keeping the activity in a static field. Creating the activity fresh for every test would be tempting, but the app's statics (Xamarin.Forms' `Application.Current`, the Prism container, settings) would then be rebuilt repeatedly in one process. A real user also doesn't relaunch between sessions; they log out. So later calls reuse the running activity and walk the UI back to the login page. That means the tests now share one app, and the test classes need to sit in a single xUnit collection, "App", so they never run in parallel against it.

The walk back runs for at most 20 steps, and it stops once `AtLogin()` holds. At login the main page must be a `LoginPage` with an empty modal stack, with no open prompts and no overlay. On each step, an open prompt is answered with its last choice, or an empty string if it has none. If the main page is a `NavigationPage` sitting at its root with no modals and no overlay, I tap "Logout". Anything else gets `Screen.Back()`. After the loop I assert that we reached login and put `Screen.Render()` in the message, so a stuck screen is easy to diagnose. I also set `Settings.IdScanProvider` back to NFC, because a test may have switched it.

The back end has to restart on every `App()` call, after the UI has settled, so each test sees the seed data again. `Backend.Start` therefore stops any previous host before building a new one on a free port, and then points `Settings.ServiceUrl` at the new address. Restarting it only after the walk back matters: the logout then goes to the old server, not a fresh one.

For the inputs I deliver what the system would deliver. `Nfc(hex)` builds a `TagDiscovered` intent carrying a `Tag` made from the hex bytes and calls `CallActivityOnNewIntent`. `Scan(barcode)` sends the broadcast on `ChainwayBarcodeService.ScanAction` with `ScanData`. Both wait for the UI to go idle afterwards. `ViewTests` should drop its stub and call `Started.App()` instead, and the `DependencyService` registrations go away along with the nested class.

New tests should pin down the real paths. One logs in, picks RFID search, presents a tag, and expects the asset state popup to name the matching asset. Another clears the JNI journal, logs in, and checks that Intercom receives `withUserId`, `registerIdentifiedUser` and `withName` with the user's id and name, with no logout before it. Tapping Logout should then record `logout.()V`.